The export tests repeat the same block for driving Súbor → Export… in several places: answer the save dialog, press the PaM button, close the form. The copies have already drifted apart. I want every test that exports to go through one shared routine, so a change to the export form only needs fixing once.

Right now this backup test registers its own Frmexport handler in Harness.DialogHandlers. Inside BeginInvoke it answers CommonDialog1Save with the pam.dbf path, with slashes turned into backslashes. It then clicks Command6, or calls the private Command6_Click through Harness.CallPrivate when the button is hidden, and closes the form in a Finally. After that it calls mnuexport_Click. ExportTests3 has its own private Export for the same job, but that copy answers CommonDialog2Save and always uses PerformClick. The OptionTests ini helpers are the same kind of duplication, and they are moving to StartTests' Ini and KeepIni, now Friend.

I will replace the inline block with a call to ExportTests2.Export(f, "Command6", path). Before I rely on it, I need to check two things in that helper. First, which save dialog it answers for the DBF button. Second, whether it still reaches Command6 when the button is not visible, because the inline code here handled that case and ExportTests3's copy did not. The test should still show that pam.dbf gets written with the header row "OSCIS|KOD|HODINY" and that no message appears after the first one.